FieldInfoRegion in the fieldinfo model still stores and returns the region type from the api package. The PDF drawing code now works with the render package's Region, and other parts of the project now refer to that type as well. The field-info regions built by the ML model should use the same Region type, so callers of getRegion() get an object the rendering layer accepts directly, with no conversion. Behaviour must stay the same: a fresh builder keeps the default preset region with a line count of 1, and a region set from x/y/width/height keeps those coordinates.

Today FieldInfoRegion keeps a private field of type com.intuit.cg.fs.fps.api.Region. The constructor initialises it to the preset Region.aqf and sets lineCount to 1. The builder replaces it through the synthetic static accessSetRegion when coordinates are given, calling Region.create(xPosition, yPosition, regionWidth, regionHeight, null). getRegion() returns the field as is. Elsewhere in the pdf code, Region is already aliased to com.intuit.cg.fs.fps.render.Region, and drawing now goes through Page.toRegion, which yields render Regions. Other files are gaining the same render Region alias. The fieldinfo model is probably one of the last places still exposing the api type, and that forces a mismatch on anything that hands its region to the renderer.

I plan to switch the field type, the getRegion() return type and the accessSetRegion signature to the render Region together. All three carry the same value, so changing only some of them would not compile. I could add a conversion in getRegion() instead. That would leave two region types alive in this class and duplicate what Page.toRegion already does for templates, so I'd rather the model just hold the render type. The preset changes from the unclear short name aqf to render Region.DEFAULT. I'm assuming aqf is the default preset, since the comment says build() "keeps this preset region" when no coordinates are set. I should check that DEFAULT matches what aqf produced and that render Region.create takes the same (x, y, width, height, transform) arguments as the old factory. Page.toRegion passes a page number as an extra first argument, so there may be overloads and I need to pick the right one.

Edge cases follow the existing comments. Coordinates combine only in build(), and only when they were set. If only x is set on a fresh builder, width and height stay 0 rather than 72 and 12. I won't change that logic, only the type it produces. The page is still stored in the separate page field, because this create call doesn't carry it. Callers of FieldInfoRegion.getRegion() across the project need a look, since any that still expect the api type will break.

Tests should pin three things. A fresh FieldInfoRegion returns render Region.DEFAULT with isMultiLine() false. Setting all four coordinates yields a region with exactly those values. Setting only x gives zero width and height.